Pooled AoE sensors misbehave after reuse. If a sensor is recycled early and handed out again, a leftover duration timer can recycle the new instance too soon, and an unfinished scale animation can keep resizing it. A reused sensor should start clean, with no callbacks or animations left over from its last life.

When a duration is set, initialisation calls ApiTime.Delay(mDuration, Recycle, false). That global delay is never tied to this instance or cancelled, so if the sensor is recycled sooner, for example when its caster dies, and then pulled from the pool again, the old callback still fires and recycles the new user's sensor. The resize paths have the same flaw: they start transform.DOScale without keeping the tween, so the recycle path cannot stop it, and a half-done tween can overwrite the scale the next Init sets. I'll switch to the controller's own Delay helper, which I expect is cleared when the controller recycles; that needs a check. I'll also keep the scale tween in a field and kill it next to the existing timer cancel. The null-conditional covers sensors that never tweened.

RecycleAoeSensor elsewhere now calls sensor.Recycle() directly, so this recycle path has to do all the cleanup. A test should recycle a sensor early, reuse it, and check that it outlives the old duration and keeps its new size.